The console UI tests can hang forever. If a code path under test opens a modal dialog that no test expects, the run blocks until someone kills it, and nothing says which dialog was waiting. Each test should instead fail within about a minute and name the dialog that was left open. Tests also need a simple way to answer a message box with a chosen result. Each test should start from the same state a fresh console start has, with all definition types shown, so a test that changes the shown type cannot affect the next one.

Today the ConsoleTest base constructor points SECURITY_CORE_DB at the test database, clears PatchSources.Sources and the caught list, creates FormMain and signs in. WhenShown can act on a form it waits for, but only when a test has said in advance which form to expect. When some other modal dialog appears, its message loop blocks the test thread with no end. GlobalBiz.CurrentVulType is probably process-wide state that one test can change, so the next test may open the patch tool showing a filtered type.

I am adding a WinForms Timer that ticks each second on the UI thread. That matters because a modal dialog runs its own message pump, so the tick still fires while the test is blocked. Once a minute has passed since the test started, the tick closes every form in Application.OpenForms that has Modal set. Before closing each one it records a TimeoutException in caught with the form's type name, its Text and the text of its labels, so the failure names the dialog. Listing the forms before closing avoids changing the collection while looping over it. A per-dialog deadline would be more precise, but one overall limit keeps things simple and catches every case. The timer is disposed first in Dispose so it cannot fire while Main closes. The constructor also resets CurrentVulType to ALL.

AnswerMessageBox wraps WhenShown for forms whose type name is "MessageForm" and sets their DialogResult. The new export/import test should pass without the watchdog firing.